When a hideout is saved and loaded, the id of each built interior is written and read with a bit width that has nothing to do with item ids. An id that does not fit that width gets cut off, and the interior comes back wrong or missing. Interior ids need to round-trip through save and load whatever their size.

In the hideout save routine, each entry of builtInteriors is written as a 10-bit code id and then the interior's id. The id uses HIDEOUTLAYER as its bit count, and that name looks like a layer value, not an id width. After the id come the position, the Y rotation and a 10-bit parent code id. The load routine mirrors this and reads the id with the same HIDEOUTLAYER width. The two sides agree, so the format stays consistent, but any id wider than that width is truncated. I switch both the write and the read to BaseItem.BITCOUNT_FORID, which is probably the width used for item ids elsewhere, so interiors share one id width with items. Widening only one side would desynchronise every field after the id.

Changing the width also changes the save layout. Hideouts saved under the old width will probably not load correctly after this, so I still need to check whether the data is versioned or needs a migration. A test should build interiors with ids near the top of the BITCOUNT_FORID range, save, reload, and check that each interior's id, position, rotation and parent code id come back unchanged.